The scanning code carries redundant casts and throwaway local variables, for example around the TWAIN resolution and threshold settings and the per-page save in the acquisition handler. They make it harder to read without changing what it does. I want it tidied, with scanning behaviour exactly as it is now.

When the TWAIN GUI is shown, the code casts scanSettings.DPI and scanSettings.bwThreshold to float before passing them to TwainResolution and device.Threshold. Those values are probably already float or implicitly convertible, so I can drop the casts without changing behaviour. I still need to confirm the declared types so that no int-to-float conversion or precision issue hides behind the change.

In the image-acquired handler, filePath is only a copy of acquistionFilePath and is used once, so I can pass the field straight to Utilities.SaveImageToFile. The increment of acquistionPage and the append condition acquistionPage > 0 must stay exactly as they are, because the first-page-fresh, append-later rule depends on them. The same pass elsewhere removes Clear() calls on freshly built lists, an unused PackageTransaction, a doubled double cast, a dead assignment to mbo, and an int cast on packageIndex. A test should check that a multi-page scan session still produces one file with every page in order.